The Macro export connector's setup dialog has to work with the connectors installed beside it. It lists them for the user to pick, opens the chosen one's own setup with the host's exporters, and stores both sets of settings. It also shows the version in its caption and pops up the add-rule menus. These calls need to resolve to the shared common helpers, the same ones the connector uses at release time. Otherwise the dialog and the export could disagree about which connector is meant and how its settings are stored, or the dialog may not build at all.

The dialog sits in the CB_Macro.Dialog namespace and makes every helper call through a bare `Utilities`. These calls are `LoadConnectorInfo(ExportConnector.StringId)` to fill `lstExport`, `GetAssemblyVersion` for the caption, and `ShowMenu` for the four rule-add buttons (batch, after, document, before). The connector setup handler uses `DeserializeExporters`, `DeserializeConnector`, `SerializeConnector` and `SerializeExporters` to run the wrapped connector's `Setup` and write the results back into `m_Connector`.

The connector helpers now live in GALRANIA.Common.Utilities, in a new Connectors region. `LoadConnectorInfo` scans the installed `IReleaseScript2` types and skips the one whose full name matches the string id. `DeserializeConnector` finds the connector by Guid and throws if none is installed. The exporter pair keys settings by exporter Id. The new ExportConnector calls these by their fully qualified name during `StartRelease`. A bare `Utilities` inside CB_Macro.Dialog is probably found through the enclosing CB_Macro namespaces before any using-imported GALRANIA.Common type. That means the dialog could bind to some other class of the same name, or the name could be ambiguous. I still need to check what else named `Utilities` exists in the project.

I will qualify each of these call sites as `GALRANIA.Common.Utilities`, as ExportConnector already does. I prefer this to renaming or deleting a competing class, because other code may depend on one. I also prefer it to a using alias at the top of the file: the explicit qualification reads the same at every site and matches the code it has to agree with. The setup routine and `StartRelease` then use one implementation to find a connector and decode its settings, so what the user configures is what gets exported.

Some edge cases follow from the shared code rather than from the dialog. `DeserializeConnector` reads settings only when the array is non-null and non-empty, so a freshly chosen connector starts from its defaults. If the stored Guid's connector has been uninstalled, it throws, and the dialog's setup handler will surface that exception. `DeserializeExporters` only applies settings for Ids found in the dictionary, and `SerializeExporters` overwrites by Id, so exporters added since the last save still work. `SerializeConnector` replaces `m_Connector.ConnectorSettings` by reference. The dialog has to keep passing the field itself, not a copy.

The helpers are declared internal. The dialog, ExportConnector and the common class therefore have to compile into the same assembly, and I need to confirm that in the project file. `GetAssemblyVersion` and `ShowMenu` also need to exist on the common class with the signatures the dialog uses: a type for the version, and the form, button and popup menu for the menu. Any other file in the dialog folder that uses a bare `Utilities` should get the same treatment.

The dialog itself is hard to unit test. The settings tests should instead pin down that settings written through the common serialize helpers read back unchanged. That covers the chosen connector Guid and its settings bytes, the exporter settings keyed by Id, and every rule type with its fields. The tests should also check that `LoadConnectorInfo` never offers the Macro connector itself, and that an unknown Guid produces the "not installed" exception rather than a null connector.